In the MTMSRDATA interop struct, the two card-data string fields have their marshalling size written as the literal 256 * 3. The other buffers derive their size from the struct's DEF_MSR_DATA_LEN constant. If that constant changes, these two fields would silently fall out of step. All buffer sizes should follow the one constant.

MTMSRDATA defines a private constant, DEF_MSR_DATA_LEN, set to 256. m_szTrack1Data already uses it as its ByValTStr SizeConst. m_szCardData and m_szCardDataMasked instead repeat the number as 256 * 3. Today both forms evaluate to the same size, so the marshalled layout is identical. The risk is only upkeep: anyone who edits the constant would likely miss these two fields. The struct's layout would then no longer match the native side, and nothing would flag it at compile time.

The simple fix is to write DEF_MSR_DATA_LEN * 3 in both attributes. A const int is allowed inside attribute arguments, so this compiles. I'm not adding a separate constant for the combined length, because the multiplier reads clearly where it sits. Behaviour should not change. A useful check is that Marshal.SizeOf(typeof(MTMSRDATA)) gives the same value before and after. Other structs in the file with hard-coded sizes probably deserve the same look.